The tornado funnel's puff-spawning code uses local variable names that hide what the values mean. The normalized height along the funnel is called `z`, yet it feeds the world Y coordinate. The angle around the funnel is called `sp`. The rim particle renderer is held in `prim`, which reads like "primitive". Anyone tuning the funnel shape or the dust tint has to decode these first. I'd like the names to say what each value is. Behaviour should stay exactly as it is, since this is a readability cleanup done alongside similar tidying in the other weather effects.

In the puff emitter, `z` comes from Mathf.Pow(Random.value, 0.7f), so it falls between 0 and 1. It is then used four ways: passed to FunnelRadius, used to shape the bend through Mathf.Sin(z * Mathf.PI * 1.2f), multiplied by `_top` to give the Y component of the position, and passed to World.SmoothStep for the dust tint near the ground. The name `z` is misleading because the vertical axis here is Y, and the X and Z components are built from Cos and Sin of `sp`. I'll call it `t`, a normalized parameter along the funnel height, and rename `sp` to `angle`. This matches the `angle` name used for the hurricane ring in the same cleanup. Further down, `prim` holds the rim's ParticleSystemRenderer only so that maxParticleSize can be set to 10. `rimRenderer` says exactly that.

I considered a more descriptive name such as `height` for `t`. I decided against it because the value is a fraction, not world units. The comment already explains that world height comes from multiplying by `_top`, so `height` would invite confusion with that product. A short parameter name paired with the existing comments reads better.

Every use has to be renamed together: FunnelRadius, the bend, the position, and the SmoothStep call for `t`; both trig terms for `angle`; and the property assignment for the renderer. No expression, constant, or call order changes, so the Random draws happen in the same sequence and spawn distribution stays identical. No new test is needed. Compiling, plus a quick visual check that puffs still wrap the funnel and stay dust-tinted near the bottom, is enough to confirm nothing moved.